In the test host, the combat music never moves past where a fight starts. After the opening turns and after each hero action, the battle level's music does not step up. When an overworld fight ends, the exploration music does not return. Tests therefore cannot check that the music follows the fight. The host should keep the music in step after each turn.

Right now StartFight starts the combat session and calls AudioManager.Instance.StartCombatMusic, then runs two steps and returns. CombatAction invokes the stance button through Roll, tells the encounter session that the turn is finished, runs one step and returns. Nothing in either path drives the combat music graph after a turn. Whatever level the music starts at is where it stays, and when the fight ends the music is left as it was. In the game this update presumably happens per turn, but the host never triggers it.

I'll add one private helper on the host and call it at the end of both methods, after the turns have run. In StartFight that catches the enemies' opening turns as well. While EncounterSessionMC reports m_IsInCombat, the helper calls the update that matches the current m_BattleLevel (Low, Mid, High). Once combat is over it plays the exploration music, but only when the encounter location is not a dungeon, because a dungeon's music probably comes back by itself. I'm putting the logic in one shared helper so StartFight and CombatAction can't drift apart. I'm updating both doc comments. Tests should pin down both things: the level steps up across turns, and the exploration music comes back after an overworld fight but not after a dungeon one.